The private helper that logs dropped events when a subscriber's queue overflows is misspelled as "LogQueueOverlow". The typo makes the code harder to search and read. The method and its call sites should use the correct spelling, with behaviour unchanged.

The dispatch code has two call sites for the overflow logger. One is in the branch that increments descriptor.DroppedEventCount and then returns early. The other runs afterwards whenever DroppedEventCount is above zero. Both call LogQueueOverlowIfNeeded, and the method is declared under that same misspelled name. The body compares DateTime.UtcNow minus descriptor.QueueOverflowLogTimeUtc against queueOverflowLogInterval to throttle the logging. That throttling logic is correct and I leave it alone.

The fix is a plain rename to LogQueueOverflowIfNeeded at the declaration and at both call sites. I am not keeping an alias under the old name. The method is private, so nothing outside this class can call it. I should still search the project for the old spelling, including reflection strings or comments, just in case. No new test is needed because behaviour does not change. A successful build plus the existing overflow tests, if there are any, is enough.